The popup message API misspells "label" as "lable" throughout. `MessageCell` exposes a `lable` property, a `ResetLable` setter and a `textLablePos` position property. `PopupPanel` binds its text to a field spelled `m_LableText`, and tests look that field up by name. The misspelling leaks into every caller's code and makes the API harder to search and read. The public names should read "label" everywhere, and popups should keep showing their text exactly as before.

`MessageCell` stores the message in `m_lable` and exposes it through the `lable` getter. `ResetLable` overwrites it and returns `this` so calls can chain. The text position is kept in `m_TextLablePos` behind `textLablePos`, which `UpdateItemPositionInfo` sets. I want to fix the spelling in all of these: the backing fields, both properties and the setter method. Renaming only the public surface would leave the inconsistency inside the class, and I'd rather not keep a forwarding alias because the old spelling would then stay around. Behaviour does not change. The constructor, the chaining return values and the default positions all stay as they are.

Callers have to move with it. `PopupPanel` reads `m_MessageCell.lable`, and its serialized `Text` field `m_LableText` is also misspelled, so I rename that field to `m_LabelText`. That field is `[SerializeField]`, so the scene or prefab reference probably needs rewiring, or a `FormerlySerializedAs` attribute, which I should check. The UI test fetches the component by the string "m_LableText". Strings are not caught by the compiler, so I have to update that lookup by hand. The test should keep asserting that posting "Hello" shows "Hello" in the popup's label text. Any other callers of `ResetLable` or `textLablePos` still need a search. Separately, I'm tidying an unrelated parameter name, `sum` to `seconds`, in a time formatter.